When a concluded task gets a cost, the cost is pushed into its concluded parent even if that parent has no cost of its own, which probably fails or corrupts the parent. Also, HasConcludedCost reports false for a task that has a stored cost but is not loaded yet. Both should be correct.

Right now AddConcludedCost does ConcludedCost.Amount += cost.Amount and then, if the parent is a concluded task, calls Parent.ConcludedTask.AddConcludedCost(cost) without checking anything. The setter path that assigns ConcludedCost does the same. If the parent never had a concluded cost, the parent's ConcludedCost is probably null, so its own Amount += probably throws. The guard that fits is HasConcludedCost. But that getter reads the concludedCost field without calling Load(), so on an unloaded parent it would report no cost even when one is stored. The cost would then be skipped wrongly.

So I make HasConcludedCost call Load() first and update its summary to match. Then I require Parent.ConcludedTask.HasConcludedCost before propagating, in both places. A parent without a cost is simply left alone, and this applies up the chain. Tests should check three things: propagation into a parent that has a cost, no propagation into a parent without one, and that an unloaded parent with a stored cost still receives the cost.